The head-to-head tutorial has no test. A new player who reaches the level that unlocks head-to-head sees a tutorial on the leagues screen. It runs through a free race, the results popup and the screen's tabs, and then Play starts costing stamina. Nothing checks that each box shows the right localized text, moves on only with a tap or with the action it asks for, or that the tutorial finishes. This flow has many steps and is easy to break without noticing. I want a test that walks a new player through the whole tutorial and pins every step.

The test class already has end-to-end scenarios for other tutorials. They drive the menu and gameplay through helpers such as Menu, Race.Prepare, Race.BackToMenu and EventScreens.Leagues, and they step frames with EngineLoop. The ONE_ON_ONE tutorial has no scenario. The Leagues fixture is also not complete enough for one. It builds the ResultPopup modal without a tutorial text box, so the step shown on the results popup has nothing to render into. It also leaves headToHeadLeaguesScreenRivals without its rivalElementPrefab, so opening the rivals tab during the tutorial would have no row to build. I fill both in the fixture first: a TutorialTextBox set into the popup's tutorialTextBox field, and a HeadToHeadLeaguesRivalRow prefab.

The race starts from the pre-race loader in the gameplay scene, which no helper builds yet. I add a small local builder for it. It creates a MatchmakingTableFiller with one template MatchmakingElement row (the player's, with a LayoutElement) and sets isForHeadToHead. Its start button is wired to RedirectToGame, the way the scene would wire it. The canvas is built inactive and switched on only at the end, so the component's startup code sees every field already set.

The scenario sets the player's XP from LevelStaticData.ExpRequiredForNextLevel, indexed by RequiredXPLevelForOneOnOne() minus 2, so the player probably lands exactly on the unlock level. It then sets up leagues and head-to-head data and waits until both are initialized. I record TourTickets at that point, because the point of the tutorial race is that it is free. Every step is checked the same way: the CurrentStep matches, the box is active, and its label equals ID_TUTORIAL_1_STEP_ plus the step number. On the leagues screen, step 0 moves on with a tap. Step 1 moves on with Play once a rival is selected, and the stamina must not change.

The race part holds the trickiest rules. The loader's box shows step 2 once the start button is enabled, and pressing start shows step 3 on the overlay's box. The sprint-behind button moves to step 4. At step 4, fast-forward must do nothing, so the speed stays at 1. Two taps then lead to step 6, where fast-forward is the requested action and moves the tutorial to 7. When the box hides, it resets the speed to 1, so I run 40 frames for it to close and confirm it is gone. After that, two fast-forward taps must give a speed of 4, which also keeps the rest of the race short to run. The race then runs to its finish and the game returns to the head-to-head screen.

Back on the leagues screen, the results popup shows step 7 and moves on only when it is closed. Steps 8 to 15 alternate between tab actions and taps: Play, a tap, Leagues, Rivals, Best, then three taps. For each tab step I assert that the tab's button is active before it is pressed, because the tutorial is what unlocks those tabs. At the end the tutorial must report finished and the box must be hidden.

The last edge case is that the screen keeps the tutorial state it opened with until the player leaves it. Pressing Play again on the same screen would therefore not show the real post-tutorial cost. The test goes back to the main screen, waits for the data to be ready again, and reopens the leagues screen. Play there must take exactly GameplayPlaypassCost from the recorded stamina.